The invoice-matching and supplier-summary code is harder to read than it should be. Tables are created only to be overwritten at once, values already converted to strings are converted again, and the matching tolerances are written as runtime conversions of plain numbers. There is also a misspelled supplier-name variable and an oddly named exception variable. I would like this tidied so the matching filters and the summary are easy to follow and review. Behaviour must not change: the same rows must match, the same mismatches must be reported, and the same supplier names must appear.

The matching routine copies the base table with Copy() into a DataTable that was built with new DataTable() on the line before, so that first allocation is thrown away. It then builds DataTable.Select filters from supplier_gstin, invoice_no, invoice_date, invoice_value, taxable_amt and gst_rate. Every string piece goes through Convert.ToString(...).ToString().Trim(). Convert.ToString on an object already returns a string, so the second ToString() does nothing. The tolerances are written as Convert.ToDecimal(5) and Convert.ToDecimal(2), which is a runtime conversion of a constant.

Nothing here is broken. The problem is noise. The tolerance filters are the part a reader most needs to check, because the comments promise ranges such as 995.00–1005.00 for invoice_value and 845.46–849.46 for taxable_amt. The extra calls make those lines long and hide the arithmetic. I want the filter expressions to read as directly as the comments that describe them.

The approach is to simplify each expression in place and keep it the same. I will initialise returnDataTable straight from baseDataTable.Copy() and drop the redundant ToString() calls. The tolerances become the literals 5M and 2M. I considered pulling the tolerances or the repeated GSTIN clause out into shared helpers, since the exact, date-aware and date-free filters repeat the same fragments. That would change more structure than a readability pass should, and it is harder to check as a no-op. So the filters stay inline.

The main edge case is what the filter strings look like as text. The decimals are concatenated into the expression using the current culture. Convert.ToDecimal(5) and 5M are the same value with the same scale, so subtracting or adding them gives the same result and the same formatted string. The date is still written with CultureInfo.InvariantCulture between # signs. The quote escaping on invoice_no stays as it is. For a null or DBNull cell, Convert.ToString still returns an empty string, and dropping the extra ToString() does not change that. The gst_rate clause and the single-candidate and multi-candidate handling stay untouched.

The same file has a few more small items. I will rename the catch variable ec to ex, remove the needless parentheses around dc.ColumnName before ToUpper(), and correct sypplierName to supplierName in the supplier summary. That variable is declared, assigned from purchase rows, and written into newRow["supplier_name"], so all three uses must change together. The comment that the last purchase row read wins still applies. The same cleanup reaches other files. In the firm-loading code, _altavexFolder was only an alias for _dataFolderName, and the throwaway DataTables there go too. In the JSON loader, dt1 becomes returnPeriod. Those renames need to stay consistent at each use, and I will build the project to confirm nothing still uses an old name.

A test should check that the filter strings are exactly the same before and after for a few sample rows. Good cases are a row with an apostrophe in invoice_no, a row with fractional amounts such as 847.46, and a row whose GSTIN has surrounding spaces. It should also check that match_error and the mismatch report are unchanged for a small fixture: one supplier absent from the match table, one exact invoice match, one amount-and-date candidate, and one date-only mismatch. Finally, it should confirm that the supplier summary still fills supplier_name from the last purchase row.